When a newer front end connects to the SignalR hub and an older front end disconnects after it, the newer one stops getting notifications such as project details after a new project is created. Messages should keep reaching whichever front end connected most recently, however the older connections close.

In the hub's disconnect handling, the code unconditionally sets CurrentConnectionId to null so a future client can claim it. That is only right when the connection going away is the one that owns the slot. If a newer client has already claimed CurrentConnectionId and an older connection closes afterwards, the reset wipes out the newer client's claim, and notifications probably stop being routed to it. The fix is to clear CurrentConnectionId only when it still equals the disconnecting connection's id. I keep the FeSignalRConnected.Reset() call unchanged for now, so the newest client still has to call FeReadyForMessages again.

The test needs to reproduce the exact order. It connects a second hub client, stops the program's own long-lived hub connection, and waits briefly. The new client then calls FeReadyForMessages, and the test posts to CreateNewProject. It asserts that a Notify with eventTypeName "prediction.geometry.projectdetails" arrives within 15 seconds. In a finally block, it restarts and re-readies program.Hub so the other tests keep working.